The paint handler for chartControl1 creates a new gray Pen for every vertical grid line it draws and never disposes of it. Every repaint, zoom or resize leaks GDI handles. The grid should look exactly the same as now, but without leaking a pen for each line.

Right now the paint code for chartControl1 builds a ChartPoint at Final_RValue at the bottom of the visible Y range. It maps that point and the top point to pixels and calls e.Graphics.DrawLine with an inline new Pen(Color.Gray, 0.1f). That pen is never disposed. The code probably runs once per grid line, on every paint. GDI pens are unmanaged resources, so they pile up until the finalizer gets to them, and that can exhaust handles during repeated zooming. The same pattern sits in the chartControl2 paint path, which gets the same treatment.

I'll wrap the pen in a using block around the single DrawLine call. That keeps the color, width and endpoints unchanged. One alternative is to cache one pen as a field and reuse it. That would also work, but it means tracking the pen's lifetime across the form. A local using block is simpler and keeps the fix small. To test it, the grid lines should render identically, and the GDI object count should stay flat across many repaints.